Two faults in the 3D texture component. First, asking it to swap in a temporary texture throws when the renderer's material has no main texture yet, so the empty slot never gets filled. Second, a quad sized to a screen rectangle can come out the wrong size. Both should work: an empty slot should accept a temporary texture, and sizing should match the rectangle on screen.

ChangeTemporaryTexture compares material.mainTexture.name, lowercased, with the requested name before loading. When mainTexture is null, that read throws a NullReferenceException. The non-empty check on _name comes after the name comparison, so it never gets a chance to stop this. I am putting the _name != string.Empty check first and treating a null mainTexture as "different", which means an empty slot gets the loaded resource. Case-insensitive matching of a present texture stays as it is. I could have wrapped the whole thing in a null guard that skips the load, but that leaves an empty slot empty, and that is exactly the case that needs filling.

In the sizing code, the first corner gets transform.localPosition.z as its depth. The opposite corner gets transform.localScale.z instead. ScreenToWorldPoint uses z as the distance from the camera, so the two corners are projected at different depths. With a perspective camera the width and height worked out from them are wrong. Both corners should use localPosition.z.

Tests should cover these cases:
- A null mainTexture with a non-empty name loads the texture and sets tempTextureLoaded.
- An empty name does nothing.
- The computed scale for a given rect does not change when localScale.z changes.